The player skill manager applies crowd-control effects to monsters by passing bare integers (0, 1, 3 and 4) as the state argument to `SetSkillState`. Nothing at the call sites says which number is provoke, stun, chaos or poison. A wrong digit would silently apply the wrong effect, and the code is hard to review or extend. These calls should name the effect they apply, using the project's existing skill-state definitions. Which effect each skill applies, and when, must stay exactly the same, including the tutorial path and the chance rolls.

Right now every crowd-control hit in this manager calls `SetSkillState` with a literal first argument. Skill1 uses 0 on each affected monster, both in the tutorial branch and after the percentage roll against `getCCPer()`. Skill2 uses 1 on the player's `myTarget`. One Skill3 variant uses 1 across monsters, another uses 4, and a third uses 3 on `myTarget`. The second and third arguments vary: the turn count from `getCCTurn()`, plus either `playerId` or 0. I leave those as they are.

The problem is readability and correctness risk, not behaviour. The numbers only mean something if you already know the ordering of the states inside the monster logic. From the surrounding skill semantics, I read 0 as provoke, which fits why it passes `playerId` as the source. I read 1 as stun, 3 as chaos, and 4 as poison, which also passes `playerId`, probably so damage-over-time can be attributed. The project already has a `SkillState` enumeration. I'll refer to `SkillState.PROVOKE`, `STUN`, `CHAOS` and `POISON` at these call sites so the intent is visible where the effect is applied.

Since `SetSkillState` takes an int, I convert the enum with `GetHashCode()`. For an enum that returns the underlying integer value, so it matches the current numbers only if the enum's members really have values 0, 1, 3 and 4. Before relying on that I still need to check the `SkillState` declaration for its order and any explicit values. The whole point is that no effect changes. An explicit `(int)` cast would be equivalent and a bit more conventional. I'd use whichever form the rest of the project already uses with `SkillState`, which still needs a look. Another option is to change `SetSkillState` to take a `SkillState` directly. That would be cleaner, but it changes the monster's signature and every other caller. I'd rather keep this change to this file and leave the signature alone.

Nothing else has to move, because the argument type stays int and only the source of the value changes. The gaps in the numbering are worth noting: 2 is never used here, probably some other state applied elsewhere. So I must not assume the enum is just these four in a row. The tutorial path, which applies provoke without a roll, gets the same replacement as the rolled path, so the two can't drift apart.

A test should confirm that each skill still applies the same state index as before. Skill1 should yield provoke on all targeted monsters with `playerId` as source, both in tutorial mode and when the roll succeeds. Skill2 should stun `myTarget`. The Skill3 variants should apply stun, poison with `playerId`, and chaos respectively. A simple guard would assert that `SkillState.PROVOKE`, `STUN`, `CHAOS` and `POISON` convert to 0, 1, 3 and 4, so any future reordering of the enum is caught.